The comment above the sdtc handling before the DataSet read says "sdtc elements get tables of their own name", but only sdtc:raceCode is renamed. The element name is also split into two concatenated literals. Both should say exactly what happens, without changing behavior.

Today the code loads the serialized stream into an XDocument and finds every raceCode element in the urn:hl7-org:sdtc namespace. It renames each one to the unqualified sdtc_raceCode before calling dsresult.ReadXml. This is needed because DataSet inference cannot hold sdtc:raceCode next to the HL7 raceCode of the same local name. The comment, though, says that sdtc elements in general get tables of their own name. That overstates it, since only raceCode is handled. A later reader could assume other sdtc elements are covered when they are not. The comment should name the one rename and its target name.

The lookup name is written as the namespace literal plus a separate "raceCode" literal. The compiler joins them, so writing "{urn:hl7-org:sdtc}raceCode" as one string gives the same XName and is easier to read and search for. Behavior stays the same: the same elements get the same new name, and ReadXml reads the same document. A test would only need to confirm that a document with both raceCode and sdtc:raceCode still loads, with the sdtc value under sdtc_raceCode.